When I switch knights with the defence, turret or teleport keys, the newly active knight keeps whatever animation it last had. It does not match whether the game is in attack or defence mode. The knight that takes over should show the correct mode animation straight away, so the visuals agree with the current mode.

Right now the defence, turret and teleport key handlers each deactivate the current knight, set currKnight to the new KNIGHT value and mark it active, and nothing more. The knight's animation state is left as it was. If inAttackMode changed while another knight was active, the incoming knight still shows the animation for the old mode. The object already has swapAnimationBetweenAttackAndDefence, which takes the mode flag. The fix is to call it on the newly active knight with inAttackMode, right after setting active, in the DEFENCE, TURRET and TELEPORT handlers.

The other switch handlers, such as the flame one on F, probably need a look to see whether they already sync this or reset prevDir some other way. I keep the call per switch and do not resync every frame, so the per-frame animation logic is untouched. A test should toggle the mode, switch knights, and check that the new knight's animation matches inAttackMode.